The Modbus Encapsulated Interface Transport response can't be used over Modbus TCP. Whatever protocol the caller passes in, the response is built as RTU and checked against an RTU CRC. TCP frames have no CRC trailer, so valid TCP replies are rejected and the caller keeps waiting for data. The response should honour the protocol it is given and check the CRC only for RTU.

The constructor of EncapsulatedInterfaceTransport takes a modbusProtocol argument that defaults to MODBUS_RTU. It then ignores that argument and always passes ModbusProtocolType.MODBUS_RTU to the base constructor. After that it computes ModbusRtuCrc over Data up to DataLength - 2 and compares the result with Crc without conditions. On a mismatch it logs a warning and throws, so CreateResponse returns 0 and waits for more bytes. For a TCP reply the last two bytes are payload, not a CRC, so the comparison almost always fails and the response never completes. The cause is the hard-coded RTU value plus a check that does not depend on protocol.

The fix is to forward modbusProtocol to the base constructor and to run the CRC check only when the protocol is RTU. I am leaving the CRC computation where it is because it is cheap and harmless. It is unclear whether the base class sets up Crc and Data differently for TCP, so that still needs a look. Other response classes probably have the same hard-coded RTU pattern and should be checked too. A test should show that an RTU frame with a bad CRC still throws, an RTU frame with a good CRC still parses, and a well-formed TCP frame whose trailing bytes are not a valid CRC parses without throwing.